The page-switch code in the stage select panel is hard to read because its local variable names say the opposite of what they hold. `nextPageNum` holds the zone that is sliding out and `currPageNum` holds the zone sliding in. A variable called `selectedZoneNumber` actually holds a stage number. The doc comment repeats these misleading names. I want the names and comment to say plainly which zone is outgoing, which is incoming, and which selected stage goes with each page. Behaviour must stay exactly the same.

The method sets up the tween between pages, and callers have already changed `m_currentPageIndex` before calling it. It computes `m_currentPageIndex + 1 + Mathf.FloorToInt(targetPosition)` and stores it in `nextPageNum`. That zone is passed to `Page_Current`, which shows the old zone sliding out. `m_currentPageIndex + 1` goes into `currPageNum`, which is passed to `Page_Temp` as the new zone coming in. Then comes the worse naming problem. When the outgoing zone is the selected zone, `m_selectedStageNumber` is copied into a local called `selectedZoneNumber`, and that local is passed to `SetZoneInfo` as the selected stage. The code runs correctly, but anyone reading it would think a zone number is being passed where a stage is expected. The doc comment tries to clear this up by noting "nextPageNum … the outgoing zone", which shows the names themselves are wrong.

I am renaming the four locals in pairs by role, outgoing versus incoming, with a zone number and a selected stage for each. Each `SetZoneInfo` call then visibly pairs matching arguments. I am also rewriting the comment to use the new names, so it no longer needs to explain them. I am keeping the logic the same, including the if/else-if order. The incoming zone is checked first, so if both numbers ever equal `m_selectedZoneNumber`, only `Page_Temp` gets the highlighted stage. The other page gets -1, as before. The tween-duration code after this part stays as it is.

The locals are method-scoped, so nothing outside the method needs to change. A test should pin down the current mapping. When the selected zone is the outgoing zone, `Page_Current` receives `m_selectedStageNumber` and `Page_Temp` receives -1. When it is the incoming zone, the reverse happens. When it is neither, both pages receive -1.